Help pages from the plug-in are opened on their own, directly through the operating system, and a missing page gets the plug-in's own "DS> Help page not found" echo. This bypasses the host CAD application. Help should go through the host's own help facility, so the host shows or reports the page the way it does for its own help.

Today ShowHelp in SupExtEditor turns the topic into a page name. It strips "@" and "!", falls back to "index" and adds ".htm" when there is no extension. It then builds the path under the Help folder next to the assembly, checks IO.File.Exists, and calls Process.Start on the file. If the file is missing, it echoes "DS> Help page not found" itself. The whole path skips the host. I want to keep the page-name normalisation and the path building, and hand the full path to Application.ShowHelp. That lets the host own opening the page and reporting a missing one. So I drop the existence check, the Process.Start call and the custom echo rather than keep them as a fallback. Otherwise a missing page would be reported twice, or in two different styles.

The runner test has to follow. It should create a Help folder with an index.htm, run SupShoHlp and (dstp_showhelp "layers.htm"), and then delete the folder. The existing page should give the host's "Help: <path>" line. The missing page should give "Unable to open help file: <path>". The old "DS> Help page not found" assertions go.